Many tests repeat the same boot-and-wait sequence to get from the splash to the menu, and sometimes on into a game. The existing helpers for this also reset state, so tests that set up state first can't use them. Tests should share one way to reach the menu or game on the state they have already set, without the repetition.

In the shop tests, OpenShop and the purchase-restore test each call Host.Boot() and then Host.Wait(3.1f) to get past the splash. The menu, ads and in-game tests do the same, sometimes followed by tapping startButton and waiting 0.5. Play.ToMenu and Play.ToGame already wrap these steps, but ToMenu starts with a reset. That wipes the fly counts, store prices and purchases these tests set up beforehand, so they copied the steps instead.

I'm splitting the Play helpers. Menu() boots, waits and checks that level 1 is loaded, without resetting. Game() calls Menu(), taps start and checks for level 2. ToMenu and ToGame become Reset plus those. In this file both boot sites become Play.Menu(), and the test still sets up the GoogleIAB store products and purchases before booting. One thing changes for OpenShop: it now also checks that level 1 is loaded before tapping shopButton. The existing price, ads and purchase asserts should keep passing.